MAJInvBar carries small bits of noise that make it harder to read and that the compiler and analyzers flag. It binds a log scope variable that is never used. It fully qualifies a collection type that the file already names elsewhere without qualification. It builds fixed SQL fragments through string interpolation with a constant literal. The cleanup should leave behaviour exactly as it is today.

Today MAJInvBar opens its log scope with `using (var ula_mi = ContexteMetier.UseLog("MAJ-INV"))`, but the body works through `ContexteMetier.Logs` and never touches `ula_mi`. I can drop the variable and keep the `using` on the expression alone. The call to UseLog still runs and its result is still disposed at the end of the block, so the log scope lifetime is unchanged. Further down, `critmods` is built as `System.Collections.Generic.HashSet<long>`, while the neighbouring `List<string>` is written unqualified. That means the namespace is probably already imported, so the short `HashSet<long>` resolves to the same type. I should confirm that nothing else in scope declares a HashSet.

The SQL filters `$" AND ic.maj = {2}"` and `$" AND ic.maj <> {2}"` interpolate a constant integer. That adds nothing and hints at a parameter that does not exist. Plain literals produce identical text. I am not changing the interpolated pieces that use `noBarreCode` and `Nur`, since that is a separate concern. A regression check should show that the query text for the cancel, normal and ForceMaj paths is byte-identical, and that the log scope still opens and closes around the run.